When a player opens a container by pressing activate, releasing that same key immediately takes the selected item out of the container. The press that opened the transfer screen should do nothing when it is released. Only a fresh press and release made after the screen is open should take an item. Today, opening a chest can silently move an item into the player's inventory.

OpenTransferMenu copies the current key state into activateInputOldState, and its doc comment says this stops the opening press from being replayed. It does the opposite. Activate fires on release, so an armed latch with the key still held means the next release counts as a completed activation and takes the selected item. Clearing the latch alone is not enough either. The per-frame update sets activateInputOldState to true whenever ActivateInputNewState is true, so the still-held key would re-arm the latch on the next frame. I am adding a separate activateHeldSinceOpen flag. OpenTransferMenu sets it to the current key state and clears the latch. The update arms the latch only when that flag is not set. The release branch, which already resets activateInputOldState when the key is up, also clears the new flag. A second press after that behaves normally. If activate isn't held at open, the flag starts false and nothing changes. I'll correct the doc comment as well.

The test should hold activate while running "activate Chest", release it, and wait a frame. It then checks that the chest still shows the Healing Potion selected and the Travel Cloak. After that, "use" should still take the item.